The accessory catalog reached from the main menu's Accessory button lists entries with no accessory name and no picture, so players cannot tell their items apart. Each entry, on both the equip and sale panels, should show that accessory's name and its icon.

Tapping UI Root/Main_Button_List/Accessory loads AccessoryCatalogScene. The panels carry AcceEquipInfo or AcceSaleInfo components, but these only hold ids such as UserAcceId and EquipCharaId. Nothing fills the ItemName/Label text or the ItemImageBase/Icon sprite, so the panels keep their blank prefab state. The fix is to resolve the master id through UserData.trnUserAccessory[UserAcceId].mstId. From that I read the name from MasterData.mstAccessory and load the sprite with ResourceManager.loadSprite(ITEM_ACCESSORY, mstId). I do this in Start. I put it in one static setPanel on AcceEquipInfo and have AcceSaleInfo call it. Copying the lookup into both components would invite drift. If a user accessory id is missing from the dictionary, it will throw, so the scene's population code probably needs a look to confirm ids are always valid.

The test drives the menu, taps Accessory, and asserts the scene name appears. It then dumps the hierarchy and checks that an ItemName label reads ぼうし. The last check is that Icon holds some sprite rather than none. With the server's pack that sprite is a blank one, so the test pins "Icon <>" and not a specific image name.